The trial object's spawn check switches on raw numbers: 0 despawns the object, 2 checks the current level, and anything else keeps it. Its locals are named `callback` and `run`, which say nothing about what they hold. The code should say what each setting means, so it is easier to read and harder to break, with no change in behaviour.

Today `TrialObject` stores `SelroRiaPlugin.GetTrialValue()` in a local called `callback` and switches on the literals 0 and 2. Case 0 calls `DespawnObject()`. Case 2 reads `RoundManager.Instance.currentLevel` into `run` and looks through `LethalLevelLoader.PatchedContent.ExtendedLevels` for the last level whose scene name matches. A reader has to rely on the comment to learn what 0 and 2 mean. I'll rename the locals to `trialValue` and `currentLevel`. I'll write the cases as `(int)SelroRia.Enums.ScanNodeState.Disabled` and `(int)SelroRia.Enums.ScanNodeState.OnlyOnTrialMoons`. A cast enum member is still a constant, so it is a valid case label.

I'm casting rather than changing what `GetTrialValue` returns, because a new return type would reach every caller and the config layer. Keeping the int keeps this change local. The main risk is the enum's values: Disabled must be 0 and OnlyOnTrialMoons must be 2, or behaviour changes quietly. The fall-through case, where the object is kept, stays as it is. The research ship code has a similar literal, `ResearchShipState == 2`, which I'll compare against `SelroRia.ResearchShipState.Broken` instead. I still need to confirm that the field's type allows that comparison and that Broken equals 2. A test should check that values 0, 2 and any other number still give despawn, the level check, and keep.